Every screenshot taken with the screenshot button leaves behind the textures used to capture it, so memory grows with each shot, which hurts on long sessions and on phones. Taking a screenshot should leave no capture textures behind and leave the capture camera clean for the next shot.

Right now the capture path switches `ShutCam` off and restores `mainCam.cullingMask`. It leaves `shCam.targetTexture` and the global `RenderTexture.active` still pointing at the capture render texture. It then encodes `tex1` to PNG or JPG and keeps going. Neither `tex1` nor `alphaCamRenderTexture` is ever released. Unity does not collect these native objects through normal garbage collection, so every shot probably leaks one readback texture and one render texture.

My plan is to clear the camera's target and the active render texture in that branch, right after the mask is restored. Then, once `bytes` holds the encoded data, I destroy both objects. I clear the references first so nothing refers to an object I have just destroyed. Encoding has already copied the pixels into `bytes`, so destroying after the if/else on format is safe for both PNG and JPG. I still need to check that `alphaCamRenderTexture` is assigned on the other branch too, since the destroy runs on every path. A test should take several screenshots in a row and check that the count of live textures stays flat. It should also check that `shCam.targetTexture` and `RenderTexture.active` are null afterwards.